The Game class, and the classes near it, carry noisy code: Time and Quaternion are written with full namespace qualification, and the Spring_4 check carries a redundant type test. I want these simplified for readability, with no change to gameplay behaviour.

In the state-change routine, the code sets UnityEngine.Time.timeScale to 1.34f and fixedDeltaTime to timeScale times 0.02f, spelling out the namespace even though Time already resolves to UnityEngine's class elsewhere in this project. Bird, for example, uses plain Time.time. Dropping the qualifier is purely cosmetic, but it only holds if no other type named Time, for instance a project class or one from a using directive, could shadow it in this partial class. I probably need a quick look at the usings and the project types before I rely on that.

The Spring_4 check tests "key is string" before comparing with ==. If key is declared as a string, the type test only guards against null, and string == already returns false for a null left side. So the simpler comparison behaves the same. I should confirm key's declared type. If it were object, == would become a reference comparison, which would be a real change. A check should pin down that the timeScale values and the Spring_4 double-jump branch are unchanged.